In the contact lookup by phone number, the two values used to build the Exchange search filter are named `lu` and `leg`. Neither name says what the value holds, so anyone reading or reviewing the 38 filter lines has to scroll back to work out which one is the trailing-digits substring and which is the exact "skype:"-prefixed number. This slows review and makes mistakes easier when the field list is edited. The wanted outcome is for these values to have self-explanatory names. Matching behaviour, the fields searched and the results returned must all stay exactly the same.

Right now the method takes `contactNumber` and derives two strings. `lu` is the last `likeCriteriaLength` characters of the number, or the whole number when it is no longer than that. `leg` is "skype:" followed by the full number. After that, an Or-combined `SearchFilterCollection` gets one `ContainsSubstring` filter on `lu` and one `IsEqualTo` filter on `leg` for each of the 19 phone-type fields on `ContactSchema`.

The code works. The trouble is readability. The comments above each declaration explain what the values are, but every one of the 38 filter lines only says `lu` or `leg`. That matters here because the comments stress that these 19 fields must stay in step with the keys confirmed later. Whoever edits this block needs to see at a glance which list is the suffix search and which is the exact Skype match.

I plan to rename `lu` to `numberSuffix` and `leg` to `skypeNumber`. These names describe the content, not where it came from, and they match the wording of the existing comments ("Last likeCriteriaLength characters", "with this prefix"). I considered two bigger changes. One is to put the 19 schema properties into an array and build both groups of filters in a loop. That would shorten the block and make the field list a single source. The other is to pull the fields out into a shared list that the confirmation loop below also uses. Both touch more than naming, and the comment warns about keeping two lists aligned, so reworking one without the other risks making them drift. I keep this change a pure rename, so it is trivially reviewable and the field order and count stay exactly as they are.

There are a few things to check as I go. Both identifiers are locals declared inside this method, so the rename should stay within it. I still need to look further down the method, past the 100-candidate fetch and into the confirmation loop, in case `lu` or `leg` is used there too. If it is, those uses must be renamed as well or the code won't compile. I also need to make sure the new names don't clash with other locals, parameters or fields in scope. The suffix logic itself doesn't change: the `>` comparison, the `Substring` offset and the whole-number fallback for short inputs all stay as they are.

Nothing else should need to change. There is no public surface involved and the strings are built the same way, so the Exchange query is identical. The comments already describe the values in terms that fit the new names, so they can stay.

For testing, the useful thing to pin down is that the filter collection is unchanged. Cover a number longer than `likeCriteriaLength` (for example "+441234567890" with 4 should give a suffix of "7890"), a number no longer than that, which should be used whole, and the exact "skype:" value. Also check that the collection still holds 38 filters in the same order with the Or operator. If the existing tests exercise the 4-digit and 2-digit passes, they should pass unchanged. Compiling cleanly is the main check that no stray use of the old names is left.